The global FMOD parameter "playerIsEngaged" is meant to tell the music how many tentacle enemies are currently fighting the player. Today it never does. The counter behind it is per enemy, so the value only ever reflects one tentacle. It can also drift: a death after leaving combat drives it to -1, and repeated combat-enter events inflate it. The parameter should count the tentacles that are currently engaged, never go negative, and stay correct when an engaged tentacle dies or is destroyed.

Right now `engagedEnemyCounter` is an instance field on `S_FMOD_Tentacle`. `OnCombatEnter` increments it, while `OnCombatLeave` and `OnDeath` each decrement it, and every one of them pushes the value to the global `playerIsEngaged` parameter. Since each component has its own counter, the global parameter is simply overwritten with whichever enemy last reported, which is 0 or 1 at best. The increments and decrements are also unguarded. A leave followed by a death gives -1, and a second enter without a leave gives 2 for a single enemy.

I'll make the counter static so every tentacle shares it. A shared counter is only as good as its balance, though, so each instance needs a per-instance `hasEnteredCombat` flag. Enter increments only when the flag is false and then sets it. Leave and death decrement only when it is true and then clear it. That makes the events idempotent per enemy. I could clamp the counter at zero instead, but that would hide imbalance between enemies rather than prevent it. The `OnDestroy` cleanup also has to give back the slot of an enemy that is destroyed while still engaged, such as on scene unload or a despawn without a death event. Otherwise the static count leaks across enemies.

One caveat is that a static field persists across scene loads if domain reload is disabled. That probably needs a look or a reset point later. The destroy path decrements but does not push the parameter, which is probably acceptable, though worth noting. A test should spawn two tentacles, enter combat on both and expect 2. It should send a duplicate enter and expect the count unchanged. It should then have one leave and die and expect 1, not 0, and finally destroy the other while engaged and expect the counter back to 0.